In the TokenItem spawn code, the random idle variant is stored in a variable called `count` and the random delay in `dTime`. Neither name says what the value is for, so readers have to work it out. The locals should be named for their purpose, with behaviour unchanged.

Right now TokenItem draws two values with UnityEngine.Random.Range(0, 3), and each comes out as 0, 1 or 2. The first goes into the animator's "Idle" integer. The second is the delay in seconds passed to Utils.DoDelayed, which then fires the "Spawn" trigger and sets the mesh renderer's sorting layer to "Piece". The name `count` suggests a counter rather than an idle variant, and `dTime` reads like a frame delta. That is misleading next to the comment that already calls these the idle variant and the delay. Renaming them to `idleVariant` and `delay` matches the comment, so it needs no changes.

This is a local rename only. The Range bounds, the animator parameter names and the coroutine body all stay as they are, and nothing outside the method refers to these locals. No test can see a difference. The only check is that the file compiles and that tokens still spawn with a random idle variant and a random delay.